Many report module source files import namespaces they never use, for example bill report, report grid view, menu and export namespaces. This clutters the code, hides the real dependencies, and raises compiler and IDE warnings. The unused imports should go, and the code should behave exactly as before.

This file imports several namespaces that nothing in it references: TelriDor.Web.CommonModules.Bill.BillReports, the Core.Controls group (including OuterPlugin and ReportGridView), Core.IBaseReports, CoreModules.Bill and CoreModules.Menus. The remaining imports cover what the file probably needs, such as DbConnection, Config, Core.Pages, CoreModules, FrameWorks, Logger and Models.Bill. The same leftover cluster shows up in sibling report files, so I am cleaning them together rather than one at a time. I would rather drop only the unused directives than sort or regroup them, because that keeps the change small and easy to review.

The risk is an extension method or type that gets resolved through one of the dropped namespaces. A using directive can look unused when it isn't, so I need a full build to confirm it. In one sibling file BillType.BuyOrder also becomes BillType.BUYORDER_VCHTYPE alongside the cleanup. That suggests dropping an import changes which BillType resolves, so I must check each file for the same kind of name clash. No behavior test is needed. A clean compile with no new warnings is the check.